In the test scene builder, the Ajnin husk is given a plain Rigidbody2D, so it is a dynamic body. During stepped tests it probably falls or gets pushed by physics. It should hold still unless its script moves it, so tests that step the host behave predictably.

Right now the builder hands the husk script a freshly added Rigidbody2D through With(script, ...) as playerRb. A default Rigidbody2D is dynamic. Once the host steps physics, gravity and collisions probably start moving the husk on their own, and anything that reads its position or velocity drifts. In the real game the husk is probably driven by its script, not by gravity, but that still needs a look.

I want the body to be kinematic. The builder already has a helper for this: Add<T>(obj, (name, value)...) creates a component with fields set, and Add<PlayerHuskAnimationEvents> just above it uses it that way. So I'll use Add<Rigidbody2D>(ajnin, ("isKinematic", true)) inline rather than add the component and then set bodyType on a separate line. That keeps the setup in one expression. isKinematic is a property, not a field, so I have to check that Add can set properties. A test should step the host a few frames and assert that the husk's position stays the same and that no errors are logged.